Running a strategy script from the builder only goes to the live module store, so nobody can back-test a strategy there. A strategy should run as a back test using the active item's settings, with its trades and result appearing on the back tester's chart the way an applied optimization result does.

The runner in this file handles starting, stopping and state notifications: Stop releases the debugger, stops the clock and tells the panels. Today it has no path that drives a single back test. The back tester already offers ConnectTester and RunTest(item, module), which leave the tested strategy on item.TestedStrategy. So I give the runner a RunTest that, unless it is already running or missing an item or module, takes the item as Settings, sets isRunning, clears isCompleted, restarts the clock and raises OnStateChanged and BacktestStarted. Then it runs the manager's Tester synchronously. On success it sets PerformItems and the item's SelectedResult from TestedStrategy, so the panels treat it like an applied optimization result. It calls Stop whether the run succeeds or fails and returns false when the connection or the run fails.

I reuse the runner rather than calling the tester straight from the UI so that BacktestStarted and the finish notification stay consistent for the panels. That finish notification probably arrives through Stop, which still needs a check. On the caller side, RunModule sends modules whose ModuleType is Strategy here and, on success, refreshes the back tester chart. The scripted back-test test should pin down the strategy's trades, that is, a buy followed by a closing trade.